When a ball touches a surface through several contact points that share the same normal, as happens when it lands flat on a floor, it fails to bounce. Each contact reflects it again, and the reflections cancel out. A collision with one surface should produce exactly one bounce, however many contacts report it.

Right now, OnCollisionEnter in BallBounceJava loops over info.contacts and reflects velocity about every contact's normalized normal, giving v − 2(v·n)n each time. Two contacts with the same normal flip the normal component twice, so the ball keeps heading into the floor. The code comment even says as much. Deduplicating normals would fix the exact-duplicate case. But nearly equal normals, or a corner where the first reflection already points away from the second wall, still need handling. So I'll skip any contact where Vector3.Dot(velocity, n) is at least zero, because the ball is already leaving that surface. A zero dot product means grazing motion, and it is skipped as well.

A test should set velocity to (1,-1,0) and feed a collision carrying two contacts with normal up. It should expect (1,1,0), a single reflection. A contact whose normal matches the direction of travel should leave velocity unchanged. The comment gets updated to describe the new rule.